UI window identifiers are reached through different prefixes in different places: the history story mediator uses Misc.UIs while many other hotfix modules use Main.UIs. Every caller should name windows the same way, through a single UIs reference, so lookups stay consistent and moving or merging the UI id definitions doesn't mean editing each call site by hand.

Today the history story code calls AppCore.UI.ShowAsync with Misc.UIs.FrmHistoryStory, Misc.UIs.FrmBackButton, Misc.UIs.FrmGuide and Misc.UIs.WndDialogue. Homeland, OpenGift, AgeReading, StoryMap, ParentCenter and other modules call Show, ShowAsync, IsShowing, Close and UIManager.BindUI with Main.UIs.* instead. This mismatch is the problem: window ids are reached through two different qualified names, which probably reflects two separate id holders or a leftover from an older layout. I'm going to make every call site use plain UIs.*. I'm not simply standardising on Main.UIs or Misc.UIs, because that would keep callers tied to one container's location.

Dropping the qualifier only works if UIs resolves in each namespace, Hotfix.ChineseCharacter.History among them. So I still need to check that a UIs type holding every id used here (FrmHistoryStory, FrmBackButton, FrmGuide, WndDialogue, etc.) can be reached, probably through a using directive or the enclosing namespace. I also need to make sure it doesn't clash with another UIs. The awaits, SuppressCancellationThrow and the destroyed-mediator guards stay as they are. A build across all hotfix modules is the real test, together with a check that each id still resolves to the same window name it had before.